The VRDistortion script, like the sensor script alongside it, carries clutter that hurts readability. It has an unused `System.Net.Sockets` import, and every Java accessor returning a distortion parameter wraps an already-typed float result in a redundant `(float)` cast. Tidy this up so the code reads clearly without changing any behaviour.

Each static getter in VRDistortion (K0, K1, K2, DistortionOffset, DistortionScale, ScreenSizeScale, Aspect) calls `jc.CallStatic<float>` with a Java method name and casts the result to float. The generic type argument already makes the return type float, so the cast does nothing. The `System.Net.Sockets` using directive is probably unreferenced in this file, since nothing I'm touching uses it. Still, I'll confirm the file compiles without it. These artefacts make the code look as though a conversion is happening when none is.

I'll drop the casts and the import and leave the method names and Java call strings exactly as they are, so the values fetched are the same. The same cleanup belongs in the sensor class in the `sniper` namespace, where the quaternion getters carry the same float casts and `IsSingleTapped` has a needless `(bool)`. The camera scripts also have redundant `(Component)` casts on `GameObject.transform`. A test isn't really needed. A compile check, plus confirming the distortion values still reach the renderer unchanged on device, is enough.